Several methods in the component-creation command and the plan tree conversion code assign a result to a local variable only to return it on the next line. This adds noise without meaning. The methods should return their results directly, and behaviour must stay exactly the same.

In the method that places an instance at the layout point, the result of document.NewFamilyInstance(...).ToFamilyInstance() goes into instance, which is then returned at once. CreatInstanceByLayout does the same with instanceList: it builds an empty List<IFamilyInstance> and returns it. The plan tree code does it with allNodes, a list holding only rootNode. None of these locals is read or changed in between, so they add nothing. I fold each one into its return statement. The calls, their arguments and the order of evaluation do not change.

I am not changing logic. CreatInstanceByLayout still returns an empty list and never uses wall. That looks unfinished, but it belongs in a separate change. There are no edge cases, because each expression is evaluated the same way as before. Existing tests should still pass as they are. A useful check is that CreatInstanceByLayout returns a non-null, empty list and that the tree method returns a list whose single element is rootNode.